The source module's code is hard to read because of cryptic or misleading local names. Event handlers call their arguments `pfae`, and a loop variable `e` holds a citation link. A continuation parameter is `pfat`, and the active work item is just `c`. In the person tooltip, the string holding the person's name is called `birthInfo` and the birth string is called `baptismInfo`, which invites wrong edits. I want these names to say what they hold and to match the conventions used elsewhere in the module, while the tooltip text, citation counts and command execution stay exactly as they are.

The source list presenter works correctly, but several names mislead the reader. `HandleSourceLinkAdded` and `HandleSourceLinkDeleted` take their event arguments as `pfae`. That name is unclear and differs from the `e` used by the other event handlers in the module. Inside the added handler, the loop variable over `pfae.Data` is named `e`, even though each item is a container/citation tuple. The code then reads `e.Item2.Master` to update `MasterSourceCitationCounts`. `EditSourceCitation`-style code, `EditRepository` and `AddSourceCitation` all hold the active work item from `IWorkItemActivationService` in a variable called `c`. The worst case is the person tooltip builder. Its `birthInfo` holds `selectedPerson.Name`, and its `baptismInfo` holds the formatted `selectedPerson.Birth`. Someone adding a real baptism line could easily plug it into the wrong slot.

The fix is pure renaming. I rename the handler parameters to `e`. That forces the foreach variable in `HandleSourceLinkAdded` to change too, because C# rejects a local that reuses a parameter's name in the same scope. I call it `link`, since each item is one citation link. The `ContinueWith(pfat => ...)` lambda parameter becomes `task`. Before I finish, I still need to check that the lambda body doesn't use `pfat`, or any of those uses have to change as well. The three `c` locals become `activeWorkItem`, which matches the name the other presenter in this module is getting for the same value. In the tooltip, the name string becomes `nameInfo` and the birth string takes the name `birthInfo`.

The tooltip carries the one real risk: I could fix the names and silently reorder the output. The array passed to `string.Format(GlobalStrings.PersonListToolTip, ...)` keeps the same positions: name first, then `string.Empty`, then birth, marriage and death. Only the identifiers change. I won't rename that empty slot or guess what it stands for. Leaving it as is keeps the format string's indices lined up.

I'm not tidying anything else. For example, the `as ICitationContainer` cast on `Master` is used without a null check, and `EditRepository` and `AddSourceCitation` call `Get<IWorkItemActivationService>()` without the `true` argument that the edit path passes. Both are behavioral questions, not naming ones, so they stay untouched. The handlers' public signatures keep their types and their `EventSubscription` topics. Only parameter names change. The event broker probably calls these handlers by topic and position, so renaming is harmless there. A caller using named arguments would break, though, so I should search for direct callers to confirm.

Related files in the module are getting similar clean-ups. These include method names such as `OnSourceSelected`, `RaiseSourceLinksAdded`, and the `SizeChanged` handler in `SourcesBottomView`. None of those touch this file's identifiers, so I don't expect any cross-file edits to follow from these renames.

Since behavior shouldn't change, a test should pin down what the names describe. One test builds a person with a name, birth, marriage and death, and checks that the tooltip lists the name first, then the birth, marriage and death in the same order as before. Another raises `SourceLinkAdded` with several links whose citations share a master source, plus one link with a null `Item2`. It checks that `MasterSourceCitationCounts` matches the master's citation count and that the null entry is skipped. A matching case for `SourceLinkDeleted` and a compile pass over the project cover the rest.